When I cancel several tasks from the status task list's context menu and one of them has already finished, the failure is silently dropped. I get no sign that a cancel did not happen. Cancel failures should surface instead of being hidden.

Today the Cancel branch asks for confirmation once, then walks m_cancelledTask and calls taskInfo.Task.Cancel() on each entry. It wraps each call in a try that catches Vmomi.Fault.InvalidState and does nothing with it. A task that completed between selection and confirmation is still in the list, so its cancel raises InvalidState and is passed over silently. The comment describes that skip as intended. I want the fault to propagate rather than be swallowed, so I am dropping the empty catch and rewording the comment. The comment should now say only that finished tasks remain in the list, not that they are skipped.

Letting the exception escape has a consequence I need to check. The loop stops at the first faulting task, so later tasks in m_cancelledTask never get a Cancel call. Whatever sits above this menu handler now receives the InvalidState. I still need to look at how that caller handles it and what the user sees. A test should select one running task and one already-finished task, confirm the prompt, and pin down that the fault is no longer silently ignored. It should also record which tasks actually received Cancel.